In the service wrappers, the void Update, Delete and Cancel methods store the result of InvokeDiService in a local variable that nothing reads. Across many service classes this triggers unused-variable warnings and suggests a result matters when it does not. The wrappers should call the service without keeping a throwaway result, and behave exactly as they do today.

Right now UpdateBlanketAgreement and CancelBlanketAgreement each call InvokeDiService<object> with the service name, method name, command code and argument array, then put the result in obj2. Both methods return void and never read obj2. The same pattern shows up in sibling wrappers for bar codes, bin locations, BOE instructions, bank statements and others, so compilers and analyzers flag the dead local many times over. I can just drop the assignment and keep the call as a plain statement. Discarding into `_` would also work, but that is noisier and gives nothing extra here.

The call arguments, the command codes (0xca, 0xcd) and the generic type parameter all stay as they are, so runtime behaviour should not change. Exceptions thrown by InvokeDiService still propagate the same way. I need to apply the same edit to every wrapper with this pattern. The AssetTransferService comment also mentions the unused local, so I should reword it to say the result is dropped. A test only needs to confirm that each void method still sends the same service name, method and command code and gets the same arguments through.